Some PBX panes show the placeholder "Summary" or a bare value where a label should be, because a text key the code reads, or one the cloud sends, has no text of its own. Every such key needs real English and Russian text, and the UI tests should catch any regression.

When a text key is missing from the string table, the panes fall back to the generic "Summary" text or to the raw value, and nothing in the tests notices. In the routes tests, toggling the route rule switch and opening the ring-groups pane only check control state, not the words the user sees. I add a whole-repo key check elsewhere, but that only proves each key has text in the table. It cannot prove a pane actually shows that text, so the UI tests need a few spot checks as well.

In the rule-switch loop, right after each toggle I assert that pm.Texts does not contain "Summary", before waiting for the rule to be written and read back. For ring groups I pin the add button's label to "New ring group" through pm.Label. The test should fail if the fallback text returns or if the label drifts from that wording. The rules and trunk tests get the same kind of assertion.